The declarations grid shows columns that mean nothing for several declaration types. In detail view, DVA declarations show facility, recipient, document type, amount and type label. Declapro shows the computed period in both views. Payment recovery ("RecouvPrestation"), statements ("Releve") and automatic settlement ("RglAutomatique") show tax debtor columns. A DSN deposit or structure-test nature shows employee, registration number, NIR, reason and stoppage date columns. Users then scan empty or irrelevant cells. Each of these types and natures should show only the columns that apply to it.

The column-visibility routine works off a list, visibleColumns. A switch on the declaration type strips names from that list, and usually only when bDetail is set. Today the switch has cases for types such as EdiDue and a few others. Dva, Declapro, RecouvPrestation, Releve and RglAutomatique fall through with no case, so they keep every default column. Later, where CreationDeclaration is placed at position 6 with width 90, the code never looks at the nature filter. Employee-centred columns therefore stay visible even for DSN deposits or test-structure submissions, which carry no employee.

I'll extend the existing switch and not build a separate table of columns per type, so the new types read the same as their neighbours. In detail view, Dva drops FacilityName, FacilityId, RecipientId, TypeLabel, COLUMNNAME_TYPEDOCUMENT and COLUMNNAME_MONTANT. Declapro drops PeriodCalcule in both views, and TypeLabel as well in detail. RecouvPrestation and Releve have the same needs, so they share one case that drops TaxDebtorId, TaxDebtorName, TypeLabel and the amount in detail. RglAutomatique is close to them but keeps the amount, so it gets its own case. The case just before these also gains a TypeLabel removal, in line with the others.

For the nature rule, `nature` can be null, so I'll guard it before calling Contains. If Depotdsn or Maketeststructure is present, I'll remove Employee, Matricule, NIR, Motif and DateArret. Contains means a mixed nature filter that includes either value will also hide those columns. That is probably acceptable, but worth confirming. Removing a name that is not in the list should be harmless if visibleColumns is a normal list, but I still need to check that. Elsewhere the nature icon mapping should also send Autre to the monthly icon, and the other files get status and type updates that go with this.

Tests should cover each new type in both detail and non-detail mode and check the exact visible set. In particular they should check that Declapro hides PeriodCalcule in both modes, and that RglAutomatique still shows COLUMNNAME_MONTANT. They should also confirm that a null nature leaves the employee columns in place, and that either DSN nature removes all five of them.